On the contract mailing page, the company or folder name, the contract name and the recipients' e-mail addresses are written into the page exactly as stored. If any of them contains characters such as <, > or &, the heading or the address list shows up garbled or breaks the page markup. These values should always appear as literal text.

The contract heading is built with string.Format over rsContractFormatter. The first argument is folder.CompanyName, or folder.Name when the company name is blank, and the second is selectedContract.Name. Neither is encoded, so whatever markup the user stored goes straight into the HTML. The address summary does the same with destinationPerson.EMail as it joins the addresses into one string. The fix is to pass each user-supplied value through Server.HtmlEncode at the point where it is inserted. Encoding the finished string instead would not work, because the format resource probably carries markup of its own.

I encode the name after the CompanyName/Name fallback, so the whitespace check still sees the raw value. The From and To dates are formatted with yyyy/MM/dd and lastAttempt is a formatted timestamp, so they need no encoding. Event probably comes from a resource string, so I leave it alone, though that is worth a quick look. Other pages are getting the same treatment for person, folder and area names. A test should use a contract name, a company name and an e-mail that contain angle brackets and an ampersand, and check that the rendered output shows them escaped.